The visual test switches in the client's Main no longer match the audio and graphics preferences or the gameplay clock they write to, so these capture runs are out of step with the rest of the client. I want them working again. `--visual-volumes` should still take three or four whole percentages ("80,60,40,20") and apply them as the audio levels the preferences now store. `--visual-audio-bias` should set the spatial bias. `--visual-graphics` should keep its `[name=value]` form for the overrides that still exist. Footstep trace lines should be stamped with the game world's time. Scripted visual regression runs depend on all of these.

Main reads a set of `visual-*` arguments, pushes them into `Settings.Update`, and writes trace files while a tour runs. Today the bias switch writes `s.Audio.AutomationBias`. The volume switch writes integer `MusicVolume`, `EffectsVolume`, `InterfaceVolume` and `WeatherVolume`. The graphics switch knows `distance_slider`, `textures` and `keyholing`. The footstep trace line stamps time as `_transport.AcknowledgedPersistentSequence / ObjectSync.TickRate`. The fade capture calls `FadeProbe`. These point at members that have probably been renamed or retired elsewhere. The audio settings now appear to hold `Music`, `Effects`, `Interface` and `Ambient` as fractions, plus a `SpatialBias`. Graphics now seems to keep only `Keyholing` among the names this switch handled.

For the volumes I want the command line to stay the same, because existing run scripts pass percentages. So I still parse integers and divide each by `100f` when I assign it. The fourth value goes to `Ambient`, which replaces the old weather volume. The comment should say "percentages" and "ambient weather" so the meaning is clear. The all-or-nothing rule stays as it is. Three or four values are required, every value must parse, and a single bad one leaves every level untouched. With three values `Ambient` is not written. Nothing here clamps the result, so an input such as 150 becomes 1.5. Whether the settings layer bounds that still needs a look.

In the graphics parser I drop the `distance_slider` and `textures` cases, because the properties they set are gone. With them goes the fully qualified `TextureQuality` enum parse. Unknown names already fall through the switch and are skipped, so an old script that still passes `[textures=high]` keeps running and just has no effect. It does not fail. Only `keyholing` remains, and it reads "1", "yes" or "true" as on and never throws. The comment's warning that a bad number or enum name throws is no longer true, so I trim it and change the example to `[keyholing=1]`.

The footstep timestamp should come from `_server.World.Time`. That value is seconds on the simulation clock, and it does not depend on the transport acknowledgement counter or a tick-rate constant. The `0.0000` format stays. One catch: `_server` seems to be assigned only on the in-process path, so a footstep trace on a `--connect` run would need a guard. I need to check whether these visual switches are ever used off the local server. The fade capture call moves to `FadeShots`, which is probably the new name of the same per-shot helper.

Once these references are gone, the `Bridge`, `Tracing` and `Game.Schema` usings are probably unused, since `ObjectSync` and the transport were their last consumers in this file. I remove them and let the build confirm it. The partial-class files need checking too: `StartGame`, the capture helpers and `FadeShots` should compile against the same `_server` and `_session` fields.

Tests should pin these down. "80,60,40,20" should give 0.8, 0.6, 0.4 and 0.2. "80,60,40" should leave `Ambient` unchanged. "80,x,40" should change nothing. `--visual-audio-bias` should land in `SpatialBias`. `[keyholing=yes]` should turn keyholing on, while `[textures=high]` should be ignored without an exception. A footstep line should carry a world-time value that rises as the run goes on.